The player's own state (RaceType.None) sits in the world's Races list next to the real races. So every loop over Races has to skip it by hand; the technology window already does. I want the player's state kept apart from the races, and it must still be saved and loaded with the world.

Right now the world writer stores Races.Count and then each race in turn. The player's RaceType.None state is one of those entries, so every consumer of Races has to filter it out, as TechnologyWindow does before building its column list. I will add a PlayerState field on World and remove None from Races. That takes away the special cases, although other Races loops still need checking.

I do not want a separate section or a presence flag in the save. Instead the writer puts RaceType.None.GetData().State straight after the races and writes Races.Count + 1. The reader then sends any deserialized race whose type is None to PlayerState and adds the rest to Races. The same reader also handles older saves that held None inside the list.

After loading, the None state's hull and shield multipliers need recalculating like the other races. I still need to confirm that the GetData().State instance is the same object as PlayerState. If None somehow stayed in Races, it would be written twice.

A test should round-trip a world and check three things. PlayerState is set, Races contains no None entry, and the race count is unchanged.